The obsolete virtual list view class is now called FenvitoVirtualListView_OBSOLETE, but the base list view control still refers to it by its old Zephir name. The library therefore no longer builds, and the special handling for virtual lists cannot find its type. Every place in the base list view that singles out the virtual list view should refer to the new name. The behaviour must stay exactly as it is: the search entry and shortcut suppressed, the restricted print label, the sort order not loaded from the database, the column-name extraction, and the delete fallback.

The base list view treats the obsolete virtual list view as a special case in about half a dozen places, all keyed on the type ZephirVirtualListView_OBSOLETE. The constructor leaves out the "Suchen\tStrg+F" menu item for it and gives the print item the label "Eingeschränkter Listendruck\tStrg+D" instead of "Listendruck\tStrg+D". OnSuchen returns early for it. Restoring the column order skips loading the sort order from the database for it. Key handling bypasses the page-navigation branch that starts with the PageDown binding. The delete path removes the first entry past InternalListCount when Count exceeds it. Column-name extraction calls ExtractColumnNamesEx for it.

The class itself now carries the Fenvito name. EditableVirtualListView_OBSOLETE derives from FenvitoVirtualListView_OBSOLETE, and BaseColorListView, InputHelperPopup and the change-history form construct or test that type. Once the old name is gone, every reference here stops compiling, so each one has to follow the rename.

I could keep the old name alive with a thin subclass or an alias, but that doesn't work well here. The column-name check uses GetType().Equals(typeof(...)), an exact type comparison, not an `is` test. A shim subclass would silently fail that check and send the control down the wrong extraction path. Two names for one obsolete control would also only spread confusion. A straight rename of each reference is the simplest option and is behaviour-neutral.

Edge cases are mostly about keeping the existing semantics. The `is` checks also match subclasses such as EditableVirtualListView_OBSOLETE, while the exact GetType() check does not. I keep both forms exactly as they are and only swap the type name. The pattern-matched variable `temp` in the delete path keeps its casts to ListViewItemCollection2. The sorting condition still carries its redundant "this != null", which the comment notes is always true. I leave that alone, because this change is about naming only.

I have to be careful not to over-apply the rename. In this same file the key bindings go through ZephirTastenBelegung and ZephirKeyActions. Elsewhere, MdiToolbarForm and the DMS dialogs move the key bindings, FormSplitter and the progress dialog to the Zephir names, so those must stay Zephir. Only the virtual list view moves to Fenvito. Besides the files already touched, designer-generated files, resource files, and any reflection or string-based lookups of the type name probably still need a search for leftover references to ZephirVirtualListView_OBSOLETE.

A test should show that behaviour is unchanged for a FenvitoVirtualListView_OBSOLETE instance. The context menu should have no search item and should show the restricted print label. OnSuchen should do nothing. Sort order should not be read from the database. The column names should come from ExtractColumnNamesEx. For an ordinary list view, the search item and the normal "Listendruck" label should still appear. The solution should build with no remaining references to the old type name.